Every caller that reads an attribute or object as a 64-bit integer goes through the `GetInt64ValueInvariant` helper on `ServoUtils` in the Servo4utils library. The wanted outcome is that this invariant conversion lives in a shared common-utilities library so all modules use one place for it. Call sites should switch over, and their behaviour should not change.

Right now `UpdateMBAddress` converts `this.index` and `this.subIndex` through `ServoUtils.GetInt64ValueInvariant`, which returns a `ConvertToInt64Result`. The Modbus address is computed only when both conversions succeed. The same pattern repeats across the monitoring, command-service, zone and tab-panel code. Each site checks `Success` and then reads `Value`. I'm moving the conversion into the common-utilities namespace as `Converters.GetInt64ValueInvariant`, returning a `ConvertionResult` with the same `Success` and `Value` members. That way each call site changes only in type and class name, and none of its logic changes.

I'm not keeping a forwarding wrapper in `ServoUtils`. Having two entry points would let callers drift apart. So every file gets the new `using` and the swapped call. `using Servo4utils` stays for now, because some files probably still use other members from there, and that needs checking per file. A test should confirm that the new converter matches the old one on null input, on unparsable strings and on culture-sensitive numeric text. For this file, index 0x4A with subindex 3 should still give 18950.